When three or more navigator needles point at the same NPC on the same side, the offset that separates overlapping needles can get undone, so they stack on top of each other again. A null entry in the needle array can also throw. Overlapping needles should stay visibly offset, and empty slots should be skipped.

After a short wait, the coroutine walks every pair (i, j) with j greater than i. It checks only that neddleArray[i] is non-null, then reads neddleArray[j] directly, so an empty slot at j throws. For each pair where both needles are on, it sets extraX to 0.3 on j if both follow the same npcToFollow.ren and share the same left value. Otherwise it resets j's extraX to 0. The trouble is ordering. A later i that does not match j runs the else branch and wipes out an offset that an earlier i applied. So a needle that overlaps needle 0 but not needle 1 ends up at 0 again.

I'll keep a bool array the same length as neddleArray, filled in during this pass. Once a needle j is marked as shifted, no later pair may reset it. I could move the reset into a separate pass before the loop, but the flag keeps the current structure and makes the intent explicit. I also add a null check on j before any GetComponent call. A test should use three needles, where 0 and 2 share a target and side and 1 differs. Needle 2 must end with extraX 0.3, and a null slot must not throw.